Date keywords that carry a day offset, such as "Month Start-2" or "Month End+1", resolve to the wrong date. For several keywords the offset is applied twice, so "Month Start-2" lands four days before the month start rather than two. The fault shows up on plain calendar months and on 4-4-5 week calendars, and in the LastYear and NextYear variants too. Every keyword should treat its offset the same way: resolve the base date, then move it by the offset exactly once. Scheduled reports and bursts that rely on these offsets currently pick the wrong date ranges.

The date keyword resolver reads a trailing day count into iDateValue and then builds the base date for each keyword. In a number of branches the offset is added twice: once while the intermediate date is built and again at the final step. The plainest case is the 4-4-5 "last year" branch, which sets oDate to dFirstDay.AddDays(iDateValue).AddDays(iDateValue). The period-loop branches set oDate to sPerDate.AddDays(iDateValue) and then immediately call oDate.AddDays(iDateValue) again. The LastYear and NextYear versions set dFirstDay to dSerial.AddDays(iDateValue) and then shift by a year and add iDateValue once more. On plain months the Month End branches compute the last day as dSerial.AddDays(iDateValue - 1) and then add iDateValue to the result.

The cause looks like the offset being folded into intermediate values and then again at the point marked "add our final one to it and return". Keywords built without that early fold, such as Today or Week Start, probably give the right answer, which is why the bug only shows on some keywords.

I am keeping the final AddDays(iDateValue) and removing the early ones. The final step is the shared shape across the branches, and that is where the comments say the offset belongs. For LastYear and NextYear this order also matters. Shifting by a year first and adding days afterwards means the result equals the unoffset keyword plus the offset. Adding days before AddYears could differ from that near 29 February, because AddYears clamps to the end of the month. So the intermediate values become the plain base dates: dThisMonth is the first of the month, dFirstDay is YearStart, oDate starts from sPerDate, and the month's last day is dSerial.AddDays(-1). With an offset of zero nothing changes, so unoffset keywords keep their current results.

One thing needs a careful look. In the Full Month branches for Month Start and for Month End LastYear and NextYear, the adjusted dSerial or dThisMonth is assigned before the If on MonthStart. That means the MonthStart not equal to 0 path may also read it. I need to check that this path does not add iDateValue itself later, otherwise it would end up with no offset at all. The Month End branch assigns dThisMonth inside the MonthStart = 0 branch, so that one is contained. I should also check other keyword branches outside these areas, such as Quarter End and PreviousMonth or NextMonth, for the same double application.

Nothing outside this routine should need to change, because callers pass the keyword string and only get the date back. Any saved schedule that was tuned around the doubled offset will move, but the new result is the documented meaning of the offset.

The test should express the invariant directly. For every keyword, in its plain, LastYear and NextYear forms, resolving the keyword with "-2" must equal resolving it without an offset and then subtracting two days. It should run against three calendars. The first is an empty calendar for plain months. The second is a 4-4-5 calendar whose period one is still ahead of today, which drives the "last year" branch. The third is a 4-4-5 calendar whose period one started six months back, which drives the period loop. Collecting every failing keyword and calendar pair and asserting that the list is empty gives a readable failure and covers the keywords that already work.